The coordinate-matching prompt dialog still relies on the Shell namespace and on the old "Match…" choice names. The coordinate feature should build as its own self-contained part of the app, and this dialog should report the user's choice using the coordinate module's own choice values.

When OK is clicked, `BtnOk_Click` picks a `CoordAskChoice` by checking `RdMap`, `RdCenter`, `RdPbp` and `RdManual` in that order. If none of them is checked, it falls back to `Keep`, which is right because `RdKeep` starts checked. The file imports `GalvoFen.Shell`, probably only to reach that enum and its `MatchMap`/`MatchCenter`/`MatchPbp` members. The coordinate code is being gathered under `GalvoFen.Coord`, and the choice type is probably being redefined there with the shorter names `Map`, `Center` and `Pbp`. Once that happens, the old member names and the Shell import no longer fit.

I could keep the import or add alias members, but either one leaves Coord depending on Shell, and that dependency is exactly what I want to remove. So I will drop the using and rename the three branches. `Manual`, `Keep`, the order of checks and the fallback all stay as they are. Any code that switches on the result needs the same renames, and that still needs a look. A test should pin down that each radio button maps to its own value and that the default state yields `Keep`.